In the diagram segment-routing code, several loops use a local boolean called `flag`. In the grouping passes it records that the current run of segments has ended. In the lane-allocation pass it records that a tentatively placed segment collides with other segments. Because the name says nothing, readers have to trace each loop to learn what it controls. I want these locals to have names that say what they mean, with behaviour left exactly as it is.

There are three loops that use a local `flag`. Two of them walk sorted segments, `changableSegments` or `referenceSegments`, and set the flag in three cases: when the sentinel null past the end is reached, when a segment is at least `laneWidth` away from the last member of the group, or, with no lane width, when its `Position` differs. The flag then decides whether the accumulated group is emitted. The first loop emits only when `groups.Count > 1`. The second emits when `group.Count > 0`. In both, the flag means "this element closes the current group", so I'll call it `closesGroup`.

The third use is in the lane search. A segment is added to `currentLane` with its `Position` set to `coord`. The loop then checks each group. If a group's `Count` is at most 1, the loop breaks without setting the flag. Otherwise it sets the flag and breaks. The segment is then removed again, and `coord` goes into `available` only when the flag is false. Here the flag means the candidate overlaps other segments, so `overlapsOthers` fits better than reusing `closesGroup`. Different meanings should get different names.

I'm doing a pure rename rather than pulling the grouping condition into a shared helper. The two loops differ in their emit thresholds and surrounding bodies, and a rename has no risk of changing behaviour. Each variable is scoped to its own loop body, so nothing outside needs editing. Existing tests of grouping and lane assignment should pass unchanged. The things worth pinning down are that equal positions group together without `laneWidth`, that a gap of exactly `laneWidth` starts a new group, and that a coordinate shared only by the candidate itself stays available.